The RS232 link never raises DataRecieved, so code that subscribes to it instead of polling Receive gets nothing. The constructor that also takes a bool leaves the link unconfigured and unopened, unlike the plain one. The TCPIP link now needs the same handshake wait that RS232 has, and the two must behave the same. Subscribers should get the bytes that arrive, both constructors should give a working link, and handshake waiting should work on either link without a second copy of the loop.

Today the main constructor builds the SerialPort from the RS232Comm config, sets the read timeout and opens the port, but nothing is attached to the port's DataReceived. That is why DataRecieved stays silent. The overload taking a bool only stores rS232Comm and p, so _RS232Comm and serialPort stay unset. I will chain that overload to the main constructor so both follow one setup path.

I will hook the port's DataReceived in the main constructor. The handler reads whatever BytesToRead reports into a buffer and trims it to the count Read actually returns. It then calls DataRecieved with the link, the serial event args and the bytes. If nobody is subscribed, or no bytes are waiting, it returns without reading, so callers who poll with Receive still find their data. The handler runs on the port's own thread, so I catch exceptions there; a throw from that thread would otherwise go unhandled.

WaitForHandShake loops on Receive(0, 1) until the byte matches HandShake, sleeping 5 ms between reads and stopping once a non-zero timeout has passed. That loop only needs HandShake and Receive, which ICommunication provides. I will move it into an internal static method that takes an ICommunication. The instance method then just forwards to it, and the TCPIP class can probably call it too rather than repeat the loop.

Tests should check three things. Bytes written from the camera side of a virtual serial pair reach a DataRecieved subscriber. WaitForHandShake returns holding the handshake byte after other bytes come first. The link opens, closes and reopens.